The chest tests seed the player's inventory through the developer console command "DataBase DataBaseConsole.Add". That is a path real play never uses. The tests should give items through the same drop entry point as other game code, "Items Items.Drop <id> <count>". That way they check how a chest behaves with items that arrived the way a player gets them. The scenarios and assertions should stay the same.

Both chest tests give the player items before they open a chest. One test moves items back and forth and then checks them after a restart. The other fills a chest and checks stacking. Each seeds the inventory with "DataBase DataBaseConsole.Add id count", a console command that writes straight into the database. The full-chest test already uses "/Items Items.Drop 19000001 1" for its last item, so the file mixes two seeding routes. The other test classes (inventory, quick slots, craft, taming) are moving to Items.Drop too. So I switch the seeding here as well, keeping the same ids and counts. That keeps the whole suite on one route that matches how items reach a player in play.

I change only the prefix. The command arguments, the slot clicks, the ToChest/MoveToInventory steps and the save stay the same. The full-chest assertion counts "[ChestController] -> MoveToChest" before the "> /Items" marker. That still works, because the seeding lines are "Items Items.Drop" with no leading slash, so they don't match the split marker. The expected count of 4 stays. One thing still needs a look: whether Items.Drop logs anything that could disturb these counts. The restart checks should still pin down each chest's own contents.